In EndlessManager's spawn-point selection, the retry counter is a bare `i`, which says nothing about what it counts. Readers must work out that it tracks rejected attempts. It should be named for its purpose so the fallback rule reads plainly, with behaviour unchanged.

The loop picks a random index into Spawns and measures the squared distance to the player. It accepts the point if that distance is above 1000 * 1000 and below 5000000. Otherwise it bumps the counter, and once the counter is past 4 it takes whatever comes next. The comment explains this rule, but the single-letter `i` looks like a loop index when it is really a count of rejected tries. I rename it to `tries` at the declaration, the condition and the increment, and keep the comparison, bounds and randomness exactly as they are.

This belongs with the other small readability renames in Account and DLCMission, such as `item` to `callback` and `f` to `total`. I see no need to restructure into a for loop here. Behaviour is identical, so any existing test on spawn distance should still pass. Such a test would pin down that after five rejections a point is always returned.